Two small value-handling gaps need coverage. A filter pair whose value is null must compare equal and hash consistently in sets. A value collection mixing decimals, doubles and ints must sort numerically. Both need regression tests so they stay fixed.

The only edits are two new tests in this test class, next to the ExcelUtility formula-conversion assertions. StringFilterPair and ValueCollection live elsewhere, and nothing else changes alongside, so I am probably pinning behaviour that already works or is being fixed separately. I still need to check how StringFilterPair implements equality and GetHashCode with a null value. A naive hash over the value could throw, or two null-valued pairs could land in different buckets. I also need to check how ValueCollection.Sort compares boxed numbers, because comparing a decimal with a double or an int through IComparable throws instead of ordering them.

The first test puts a pair with key "No" and a null value into a HashSet. It asserts that a fresh identical pair is found and that "No" with "10000" is not. That pins both equality and a stable hash. The second test builds a collection holding 2.5m, 1.25 and 3, sorts it, and expects the original boxed types back in the order 1.25, 2.5m, 3. So sorting has to order by numeric value without converting the elements.